Across the VALDEDOR code, many files carry `using` directives for TalviNex sub-namespaces and aliases that nothing in those files references. This creates compiler/IDE noise and gives a misleading picture of what depends on what. Remove the dead imports without changing any behaviour.

This file imports TalviNex.ErrorLog, TalviNex.Sightseeing, TalviNex.EmailModel, TalviNex.UtilitiesEntity and TalviNex.Sales_Onboarding. As far as I can tell nothing in the file resolves a type through them. The other TalviNex imports stay, along with the System, MELTAFEN, ZentaVik, ObbeMex and STPSessionHelper ones. These are PackageBooking, QCAttributeModel and the root TalviNex namespace. The same pattern runs through many sibling files, including static imports such as TalviNex.GlobalDefaultValues and TalviNex.TalviNexData, and aliases like `x = TalviNex.CommonPropertyValue`. So I am sweeping them together rather than fixing one file at a time.

I am only deleting directives, not rewriting type references. The risk is a name that resolves through a removed namespace, or through a static import that brings members into scope unqualified. Extension methods are a quiet case too, because removing their namespace breaks the call without an obvious reference to it. Another trap is an ambiguity that only existed because two namespaces were open, which could now resolve differently. The check is a clean build of every touched file with no new errors or changed overload resolution, plus the existing tests still passing.